The local web server that the browser page uses to send commands to the panels has several problems. It listens on every network interface, so other machines can reach it. It should answer on the local address by default, and the address should be configurable. A request line that ends shortly after "HTTP" makes the request handler throw. A reply left over from an earlier command can be returned as the answer to the next request. And answers written by background command threads can be read half-updated. Each request should get only its own complete answer.

Today the constructor builds its TcpListener on IPAddress.Any, so the service accepts connections on every interface even though only the local page is meant to talk to it. I want the constructor to take an address string next to the port, defaulting to "127.0.0.1", and to parse it when creating the listener. Existing callers that pass only the port then bind to loopback. The startup code that builds the server will probably pass a configured address, and that still needs a look.

In request parsing, the HTTP version is taken with Substring(iVersionStart, 8). If the buffer holds fewer than eight characters from that index, the call throws and the request dies. I will clamp the length to what remains in the buffer with Math.Min. The request string uses the text before iVersionStart, so it stays as it is.

The bigger problem is the shared jsonAnswer. Command processors run on their own threads and fill message, error, timestamp and data through AnswerToClient, while the request loop polls message every 500 ms and serializes the whole object. First, nothing resets the answer when a new request arrives. A processor from an earlier request that answered after that request's wait ended leaves a non-null message behind, and the next request returns it at once. I will clear the answer with AnswerToClient(null, false, new Dictionary) right after parsing the parameters, before the command is dispatched. Only answers written after that point count for this request. Second, the writes and the poll-then-serialize step are not atomic, so a reader can see a new message with an old error flag or data. I will lock on jsonAnswer in both AnswerToClient overloads and around the check-and-serialize in the polling loop. The field is created once and never reassigned, so it is a stable lock object. The loop calls AnswerToClient(null) while holding the lock, which works because Monitor locks are re-entrant, and the break inside the lock still releases it.

Related fixes in the processors go with this. Two call sites pass the error flag inverted (TransmissionMessage == "" instead of != ""). Failed mail sends should report error true. Authentication exceptions should answer the client instead of only logging. The receipt flow should answer with "finished" when there is no CDG to restore. CancelCommand should read the worker field once, because another thread may null it.

Tests should check that the server binds to 127.0.0.1 when no address is given. A request line with a truncated version after "HTTP" should not throw. An answer set before a request is parsed should not be returned to that request. Concurrent AnswerToClient calls during polling should always give a serialized answer whose message, error and data come from the same call.